The firmware-kit plug-in's tests leave several behaviours unchecked. Nothing proves that a kit location removed from the Monitored Folders registry key is dropped on reload, or that a changed download manager folder is kept as a location. Nothing checks which kits a full disk load takes from the FUDS folder, that re-adding unchanged kits creates no duplicates, the exact-search rules, the reload of kits stored by an older data version, deletion when a kit's file is already gone, or what CheckDelete and FlashTo report after deletes. These behaviours need regression coverage, and each test must start from a clean registry.

The suite starts the plug-in through TestHost and drives it with text commands. The `Fqns` helper builds the FirmwareFqns argument by serialising `FirmWares.[kit]` names and then stripping every space. Newtonsoft already writes compact JSON by default, so the Replace does nothing useful. It would also quietly damage any kit FQN that contains a space. I am dropping it so the argument is exactly what the plug-in would receive. TestHost currently resets only the Monitored Folders key. The download-manager test writes under `Software\ControlFLASH\Settings` and `Software\NOS`, so TestHost has to clear the whole ControlFLASH tree and the NOS tree as well. Otherwise one test's LastDownloadManagerPath or download manager path leaks into the next.

Several existing tests only check the positive path, so I am extending them. LoadFwKitDynamicLocations should add entries that exist only in the registry. It should also remove an FwKitLocations item whose registry value has been deleted. I am adding a "gone" location, deleting its value, and asserting the item no longer exists. CheckNewRevisionsOnDisk gets a second product code, 211, so it covers more than one product path. The CheckDelete expectation is probably the most important one to get right. When both C500 versions are selected, each catalog/version pair should appear once, sorted by catalog with the newest version first. DeleteFirmwaresOnDisk now also starts with the test network. That lets me check through FlashTo on `RSLE.Line1.Devices.PLC_Main` that the deleted version is no longer offered, not just removed from the Search results.

The full-load test sets up a separate kit location alongside FUDS. In FUDS I delete the dmk bundle and the binary that belongs to C500 32.011, and I add a junk `broken.nvs`. Four kits are expected. C500 32.011 is skipped because its file is missing, the broken file is ignored, and the EN kits come from the location's dmk, which I check through FilePath. This pins down two rules: nvs kits are taken only from FUDS, and only when their files are present.

For duplicates, I run CheckNewRevisionsOnDisk twice and AddNewRevisionsFromFile twice. The second run must still report the same devices without growing the kit list. Exact search needs a case-insensitive full catalog match together with the vendor, product type and product code. A partial catalog or a wrong product code must return nothing. A product code of 0 turns the search into a catalog-prefix wildcard, which should return both FX-C8 devices.

The download-manager test checks four things. A trailing backslash on the path is trimmed. The current folder appears in the static locations without being written to Monitored Folders. When the path changes, the previous folder is stored under the next free numbered value ("1", since "0" is taken). The new path is recorded as LastDownloadManagerPath. For the data-version test, I set one kit's FwDataVersion to 1.3. DetectRevisionsChanges should then report true, and a full load should reload all five kits. Every name in the listing should then carry a trailing "*", and every kit should be back at 1.4. I am not certain what the "*" marker means here, so I only assert that it is present.

Finally, deleting a kit whose file, or whole product directory, is already gone has to succeed both through the item's DeleteOnDisk and through DeleteFirmwaresOnDisk. The remaining kits should be exactly the untouched ones. These are assertions about behaviour the plug-in is expected to have. If any of them fails, the fix belongs in the plug-in, not in relaxing the test.